The Android fragments and activities in the IBD Disk app have collected naming and dead-code clutter that makes them hard to read and review. Examples are locals with vague or awkward names like tempFormat, localTimeNextNotification, dt, mpref, mLanguageLanguage, fingersprint and aPIID, locals that are assigned but never used, redundant null-coalescing on ToString(), and magic chart angles. The goal is a behaviour-preserving cleanup, so the code reads clearly and static-analysis warnings drop. Dates, notifications, charts and settings must look and act exactly as they do now.

In this fragment, the block that shows the assessment result picks a date pattern from AppSettings.CountryCode. GB, AU and NZ get "dd-MM-yyyy | hh:mm a" and every other country gets "MM-dd-yyyy | hh:mm a". The pattern is held in a local called tempFormat, which says nothing about what it is, so I'll rename it dateFormat. LoadNextAssessmentDate takes a millisecond value from HelperMethods.GetNotificationTime, adds it to a UTC 1970 DateTime named dt, and converts the result to local time. The name localTimeNextNotification is misleading, because the value is milliseconds since the epoch and not a local time. I'll call it nextNotificationMillis and call the base epoch. LoadProfile assigns the awaited FileUtils.LoadBitMapFromFolder result to TestPic and never reads it, since the code afterwards checks FileUtils.Bitmap. I'll drop the variable and keep the await, so the load still finishes before that check.

I'm renaming rather than restructuring on purpose. The country check and the chain of AM/PM Replace calls could move into a helper, but that is a behaviour-bearing change and belongs in its own piece of work. Here every expression keeps the same inputs and outputs. The await on the loader stays because FileUtils.Bitmap is probably set as a side effect of that call.

The other files get the same treatment. I'll remove unused resources/configuration and code locals and rename the language-code and fingerprint variables. The ?? "" after ToString() on the chart scores is redundant and I'll drop it. The hard-coded chart keys 36, 72 and so on are steps of 36, so I'll express them as multiples of a named constant. Before relying on it I still need to check that AppConstants.KeyDegreeSeparate is 36.

Edge cases to check are the GetNotificationTime result at or below the epoch and the DateTime.MinValue comparison. The comparison logic stays the same, so the behaviour should too. A test should pin down that the formatted assessment date for GB and for US locales, and the computed next assessment date for a known millisecond value, come out the same as now.